Building an ImportFlatFile from a schema and an import definition leaves those inputs unstored, so the import works without its schema, definition, column list or data table. Separately, a failed data load goes unnoticed. Imports should use their inputs, and load failures should stop the import with a clear error naming the file.

The constructor that takes a Schema and an ImportDataDefinition ignores both arguments. Its only statement assigns _importFileName from the ImportFileName property, which probably just reads that same field back, so nothing is really set. _ddlSchema, _fileImportDefinition, _metaColumns and _dataTable all stay null, and later steps that read them will probably fail or misbehave. I'll store both arguments, start _metaColumns as an empty List<MetaColumn> and _dataTable as an empty DataTable, and fix the comment so it only talks about the file name. I'm leaving the file name line as it is. Where the name really gets set still needs a look.

In the import loop, LoadData() is called and its bool result is dropped. The code then clones the layout and goes on to TransformData even after a failed load. I'll check the result, and on false build an error string that includes ImportFileName and pass it to ThrowErrors. That is the same error path the method already uses, so I'm not adding a new exception type. Tests should cover two things. After construction, the stored schema and definition match the arguments, and the column list and table are non-null and empty. When LoadData returns false, the import raises an error that includes the file name and never reaches TransformData.